The UI tests repeat the same long steps in many places. Each one clicks a main menu option, types into the picklist search box, highlights a record, clicks Edit and closes the list. They also spell out the full column pairs to create a client or a vehicle, and open a picklist from a button to choose a record. In the register test that checks a service reminder sets a vehicle's next service due, this noise hides what the test is about. The tests should read as the user's steps and nothing more.

Today the service-reminder test builds its client with Add("Clients", ...), passing ClientCompany and FullClientCompany with the same name. It builds the vehicle with Add("Vehicles", "ClientID", C, "Registration", ...). It then opens the vehicle by hand: MainOption("Vehicles"), then grab the PicklistForm, set SearchText to "SR32", HighlightRecord, click EditBut, close the list, and wait for VehicleDetailsForm. Later it clicks AddSRBut and walks a second picklist with HighlightRecord(S, True) and OKBut. The same open-from-list sequence appears almost word for word in the vehicle, client and part tests elsewhere, so one slip in any copy silently changes what is exercised.

I'll move these steps into shared helpers in the test base. NewClient(name, extra pairs) fills both company columns. NewVehicle(client, registration, extra pairs) fills ClientID and Registration. OpenFromList(Of TForm)(mode, id, optional search text) runs the menu-search-highlight-Edit-close steps and returns the opened form. PickIn(button, id) clicks the button and chooses the record on OK. It probably already exists, since PartsTests calls PickIn. I'm keeping the helpers as thin wrappers around the same UI actions rather than opening forms directly, because the point of these tests is to drive the app the way a user does.

The vehicle picklist needs the registration typed as the search text, so that stays an argument. Part lists don't need one, so it is optional. The helpers have to keep the HighlightRecord second argument each path used before: False for Edit and True for the OK choice PickIn makes. The reminder test's own assertions on the due date and mileage should still pass unchanged. That is what confirms the refactor kept its behaviour.